The transfer-rights dialog hands its result back through a slot in an object array, and both the dialog and its caller hard-code that slot as 0 in several places. The reader and the two writers (OK and Cancel) should share one named definition of the slot so they cannot drift apart. Behaviour must stay the same.

Today the caller passes `_SetTransferRightsPanelId` and the current rights to `DisplayComplexDialogBox`. It checks that the returned array is non-null and non-empty, then reads `result[0]` as a `ProtectionTransferRights`. Inside the dialog, the OK path and the cancel path each write their `ProtectionTransferRights`, with `modalResult` set to `mrOk` or `mrCancel`, into `((object[])Result)[0]`. All three sites rely on the same literal with nothing tying them together. If someone ever puts another value in that array, one site could move and the others would quietly stop matching.

I'll use a named index constant, `_DialogResultReturnedTransferRightsIndex`, in all three places. It gets the value 0, so the array layout and runtime behaviour don't change. One thing still needs care: the caller's guard `result.Length > 0` only protects index 0. It is correct while the constant is 0, but if the index ever changes, that guard should be tied to the constant as well. A test should confirm that OK returns the edited rights with `mrOk`, and that Cancel returns `mrCancel`, which the caller still reads back from the same slot.